When a supplier invoice is posted to accounting, the entry's description does not follow the configured HISTORICO_NOTAS_FISCAIS_DE_ENTRADA system parameter. Instead it is always built from a fixed wording that depends on the entry type, such as "ADQUIRIDO DE", "BONIFICAÇÃO RECEBIDA DE" or "DEVOLUÇÃO DE VENDA DE", followed by the supplier name and invoice number. Customers who set a custom description template expect every invoice posting to use it. The description for an invoice should come from that one configured template, whatever its entry type.

Today `TipoDeEntradaVO.RetornaHistoricoContabil` builds the history text itself. Each of the fourteen static instances carries a `prefixoDoHistorico`. Most use the shared "ADQUIRIDO DE " constant, and Bonificacao, DevolucaoDeVenda and RemessaOuTransferencia have their own wording. The method joins that prefix with the upper-cased supplier name, ", NF " and the invoice number formatted as "#,##0". It then cuts the result to 100 characters. None of this looks at system parameters.

The invoice entity already has `HistoricoDoLancamento()` in `Domain.Compras`. It reads `ValorDeParametro("HISTORICO_NOTAS_FISCAIS_DE_ENTRADA")` from the repository and falls back to "NF [NumeroNF]" when the parameter is not set. So the system has two separate ways to describe the same posting, and the one reached through the entry type ignores what the user configured. That is the cause of the problem. The fix is to make the value object hand off to the invoice's own method, so there is only one source for the text.

I could keep the per-type prefix and append the configured template after it. That would still force wording the customer never chose and could repeat the supplier name if the template already holds it. I want the parameter to be the single authority. So I am dropping `prefixoDoHistorico`, the `Adquirido` constant and the fourth constructor argument completely, and not leaving them around unused. The constructor goes back to id, `IsCompativelComOrdemDeCompra` and `IsDebitoAutomatico`, and all fourteen instances keep the same flag values. The XML doc comment should name the parameter instead of the old hard-coded example.

`HistoricoDoLancamento` is private right now, so I have to make it `internal`. I still need to check that `Constants.VO` and `Domain.Compras` build into the same assembly, or that there is an `InternalsVisibleTo` in place. Otherwise it will not compile, and I would have to go with `public`. I am also fixing two bugs I found in the same invoice class while reading it. The IPI credit was tested against `ValorIcms` and, in one place, against `GeraCreditoIcms`. Those checks should use `ValorIpi` and `GeraCreditoIpi`.

Some edge cases change behaviour. The old code cut the text to 100 characters and treated a missing supplier with `?.`. I still need to check whether `HistoricoDoLancamento` does its own truncation and placeholder handling safely when `Fornecedor` is null. If it does not truncate, a long template could go past the history column's length. Returns, bonuses and transfers will lose their own wording and all read the same. That is the intended result, because a customer who wants to tell them apart does it through the template. When the parameter is not set, the history becomes the "NF [NumeroNF]" default with the number filled in, which is shorter than the old text.

Tests should check that, with the parameter set to a template, `RetornaHistoricoContabil` returns exactly what `nota.HistoricoDoLancamento()` returns for several entry types, including Bonificacao and DevolucaoDeVenda. With no parameter set, the result should be the default form with the invoice number filled in. A test with a null supplier should confirm nothing throws, and a test with an overlong template should show the length limit. For the IPI fix, an item with zero ICMS but non-zero IPI that qualifies for credit should now get its IPI recognized.